The native handle wrappers, including ChamferTwoDistanceHandle and ObserverHandle, have no private routine of their own that releases the native holder behind `pPtr` and guards against releasing it twice. Each wrapper needs a guarded release so that it can free the holder exactly once, whether it is disposed or finalized, without double frees or leaks.

Both classes implement IDisposable. The public Dispose calls Dispose(true), then GC.SuppressFinalize and GC.KeepAlive, and the native holder lives in an unsafe `pPtr` field. I still need to look at how Dispose(bool) and the finalizer deal with `pPtr` today. What I want in each class is a small private unsafe routine that checks `pPtr` against null, frees it with NativeMemory.Free and then sets it to null. Clearing the field is what makes a second call harmless, and a holder that was never allocated stays null, so the routine does nothing for it.

I am adding two identical routines per class, probably one for the dispose path and one for the finalize path, so each path has its own entry point. Their names here (ssx, ssy, ssz, sta) are unclear. Some sibling classes get the same pair under clearer names. Because the bodies are copies, the null check is what keeps them from freeing twice. Hooking them into Dispose(bool) and the finalizer still needs a look. A test should check that disposing twice, or disposing and then finalizing, frees the holder only once and leaves `pPtr` null.